The eagle card is the one model that does not hide its unused animation buttons, so the shared card test carries an opt-out just for it. Loading the eagle a second time is not covered, and it probably breaks because its listing and bone counters carry over from the first load. The Normal Cat's default platform also seems to point outside its platform list. Every card should behave the same on load, including repeat loads, and the tests should require this with no per-model exceptions.

Today `assert_loaded` has an optional `hides_unused_animation_buttons` argument. Only `eagle_leaves_its_animation_buttons_as_they_are` passes false, and that skips the check that `Host.count_active("btn_anim_", ...)` equals the animation count. The exception describes a bug in `zEagleCard` rather than anything the eagle needs. I want to fix the card, delete the flag, and always run the button-count assertion. On the card side, the animation listing needs to call `ModelCard.disable_the_rest_of_buttons_starting_with(animation_listing_number)` once the last label is set. `animation_listing_number` and `body_bone_number` also have to go back to 0 at the start of their routines. They are probably fields that keep counting between loads, so a second load would write past the 44-entry `animation_name` array or misnumber the bones.

I'm rewriting the eagle test to load model 0 twice and then run the full assertions, ending on the label of the last slot, `lbl_anim_43`. A single load would not catch the counters carrying over, so the repeated load is the part that pins the fix down.

For the cats, model 1 is currently never loaded in the tests. Its `default_platform` is 5, which probably indexes past the entries in `platform_material_name`. I'll change it to 2 and add a check that `platform_material_name[default_platform]` is non-null after loading model 1. If the index is out of range, the test errors on the indexer rather than failing the NotNull, but it fails either way. While I'm there, the skybox begin count says 4. It probably needs to match the number of skyboxes registered after it, so I'll bring it to 3 and check that nothing further down the list registers more.